The trunk storage rack's capacity of four is written as a bare literal in several places in its block entity: the full check, the push guard, the mesh-building loop and the block info readout. A comment even warns that all of them must be changed together. That is fragile: changing one and missing another would let the rack accept trunks it never renders, or show a wrong "x / max" count. I want the capacity defined once, alongside the block, so every part of the rack agrees on it. Other frame and storage blocks in the mod are getting the same cleanup.

Right now BETrunkStorage hardcodes 4 in five places. The list is created with capacity 4. IsFull compares the count with >= 4. PushTrunk adds only while the count is < 4, and otherwise drops the trunk silently. The tesselation loop stops at i < 4. GetBlockInfo keeps a local max = 4 for the "slots" line and for padding the empty-slot lines. The doc comment on _trunks exists only to warn that these must stay in sync, which shows the value belongs in one place.

I am putting the limit on the block class as BlockTrunkStorage.MaxSlots rather than making it a private constant in the entity, because the capacity is a property of the block type. Other code that asks "how many fit" can probably read it from there too. That needs a check when I add the constant. It also matches how the stick storage and sawhorse frames are moving their counts into named constants. With the constant in place, the warning comment has no purpose and goes. In GetBlockInfo I drop the local max and pass the constant straight to Lang.Get, so the arguments and the output text stay as before. The padding comment should also name the constant instead of the number.

One edge case stays coupled to the number. The staggerOffsets array in the mesh builder has exactly four entries and is indexed by slot. If MaxSlots ever grows past four, that loop would index beyond the array. For now the value is still four, so nothing changes at runtime. Still, this spot needs a look before anyone raises the capacity. The silent drop in PushTrunk when full is unchanged. Callers still have to check IsFull first, and the comment that says so stays.

A test should pin down the behaviour at the boundary. IsFull is false at MaxSlots − 1 and true at MaxSlots. A push while full leaves TrunkCount unchanged. GetBlockInfo prints the count against MaxSlots and adds exactly MaxSlots − count empty-slot lines, numbered from count + 1. The mesh builder should handle a full rack without error.